The default for the AO block's "Out scale.EU_at_100" parameter shows up as a huge number, about 1.12 billion, instead of 100. A freshly initialised device model therefore starts with a nonsensical output scale. The default should be 100, matching the parameter's meaning and pairing sensibly with the EU_at_0 default of 0.

Today attrs[3] builds ConstantFloatDefaultAttribute from the literal 1120403456F. That integer is exactly the IEEE-754 bit pattern of 100.0f (0x42C80000). It appears to have been written as a number and converted numerically rather than reinterpreted as float bits. The result is a default of roughly 1.12e9. The label "ao03_out_scale_eu_at_100" says the value should be 100, and the comment asks that it stay consistent with EU_at_0 (0F) as a scale pair. The fix is to write the float literal 100F directly. I'm not adding any runtime bit conversion, because the attribute takes a plain float and the comment says the default is written as the literal shown.

Other ConstantFloatDefaultAttribute uses in this device model probably share the same mistake, especially the other OUT_SCALE or PV_SCALE EU_at_100 entries. They still need a look, but this change only touches this one. The label, help text and UserLevelHandling entries stay as they are. A test should read the default for Out scale.EU_at_100 and expect exactly 100F, and check that EU_at_0 is still 0F, so the scale span comes out as 0 to 100.